Availability lists can't be sorted with a plain parameterless sort. Availability has a CompareTo method but doesn't declare itself comparable, so the default comparer won't use it. Callers and tests have to pass a lambda. List.Sort() should honour the configured SortOrder and SortDirection directly.

The sorting test currently calls list.Sort with a lambda that forwards to a.CompareTo(b). That lambda works because Availability defines CompareTo. But Availability doesn't declare IComparable, so a parameterless List.Sort() has no comparer to fall back on and would fail at runtime. Declaring the interface on the class lets the default comparer find CompareTo. I'll then simplify the test to call list.Sort() so it exercises that path.

CompareTo probably takes an object already, since the test expects an ArgumentException when it is handed the string "Available". That fits the non-generic IComparable signature, though the method still needs a look to confirm. The test should keep pinning two things. With ID descending, the order is 3, 2, 1. With AvailabilityDisplay ascending, the order is "Available", "GoDaddy Auctions", "Pool Auctions". It should also keep the ArgumentException check for a non-Availability argument.